Enhanced (Marble) resources cannot do much with their dictionaries today. The lexicon is deserialized only as a bare list, and there is no usable model below it: no lemma, no homograph base forms, no meanings with entry codes, senses per language, collocations, or links back to the source words each meaning translates. Because of this, lexical links on tokens can't be resolved, lemma search can't work, and there is no way to choose a gloss in the user's language. I want the lexicon XML to load into a full entry structure that callers can navigate safely by index, code and language.

Right now this file has `Lexicon_Main` as an empty subclass of `List<Lexicon_Entry>` tagged with `XmlRoot("Lexicon")`. Nothing here defines the entry, base form or meaning shapes that `XmlSerializer` would need to fill a real tree. The new code around it depends on that tree. `MarbleScrText` loads "Lexicon" files into a list of `Lexicon_Entry` and looks entries up by lemma. The manager resolves "dictionary:lemma:indices" keys through `GetEntry` and matches `e.Lemma` in `FindMatchingEntries`. So the gap is the data model itself.

I'll model it the way the XML nests. `Lexicon_Entry` gets a `Lemma` attribute plus `BaseForms` and `Notes` arrays. `Lexicon_BaseForm` holds `LEXMeanings`. `Lexicon_LexicalMeaning` has an `EntryCode` attribute and lists of `LEXSense`, `LEXCollocation` and `LEXReference`. The references use the same BBBCCCVVVWWWWW format as the tokens' `TargetLinks`, so a meaning can later be matched to tokens through `FindToken`. I'm using public fields with `XmlAttribute` and `XmlArrayItem`, in the same style as the token class, rather than properties. Each list starts out empty, so a missing element gives an empty list instead of null and callers don't have to check.

Lexical link keys carry indices, and those can be stale or wrong against a given dictionary. Rather than let callers index the lists directly and risk out-of-range exceptions, I'm adding `GetBaseForm` and `GetLexMeaning`, which return null for negative or too-large indices. `GetMeaningForCode` searches the meanings of every base form and returns the first one with a matching code. If two meanings ever share a code, the first one in document order wins, which seems good enough. `BestSense` returns the sense in the requested language, falling back to English, then to the first sense, then null when there are no senses at all. That fallback matters because many resources will only have English. `Sense` is an existing type that I'm assuming exposes `LanguageCode`. I still need to check that its XML shape matches what the lexicon files contain. This also needs `System.Linq` added to the file.

A test should deserialize a small sample lexicon and check that the lemma, base forms, meaning codes, senses, collocations and references all come through. It should call the index accessors with -1, with Count, and with a valid index. It should look up a meaning code that exists in the second base form, and one that doesn't exist. It should cover `BestSense` in each case: exact language, English fallback, first-sense fallback, and an empty list.